The statistics panel builds its HTML tables by inserting column names, statistic names and statistic values as raw text. When any of them contains characters such as <, > or &, the table renders wrongly or breaks. Every name and value should appear exactly as written.

Right now the input table and the statistics table are assembled by joining markup fragments from `Strings` (the names like `dly`, `cyv` and `dmc` are unclear, but they clearly wrap cells and rows) with `column.Name()`, each `key` from `StatisticNames()` and each value in `statistics[key]`, all concatenated unescaped. Any markup-significant character in user data is therefore read as HTML rather than text. The fix is to encode only the dynamic pieces and leave the `Strings` fragments alone, because those are meant to be markup. I'll use `System.Net.WebUtility.HtmlEncode` because it doesn't need a `System.Web` dependency. It also encodes quotes, which is harmless inside cell content, and it returns null for null input, so the concatenation behaves as before.

The loop structure, the cell order (which follows the selected columns) and the requirement that every statistic name exists in `statistics` all stay unchanged. Other places that put names into HTML probably need the same treatment and still need a look. A test should use a column named something like "a<b & c" and a value containing "<" and check that both show up literally, with the same number of rows and cells in the same order.